The platform tests check the save only indirectly, by clicking through Play and watching whether the privacy screen appears. That says nothing about what the loaded profile actually holds. I want the tests to state plainly that a missing or unreadable save gives a clean default profile, and that a valid save's fields are read back. The unlocked-worlds array should always have five entries, even when the stored one is shorter.

Today one test boots owned with "{not json" as the save, clicks PlayButton, expects "Privacy", accepts, and expects "SelectWorld". It then boots again and expects Play to go straight to "SelectWorld". All of that goes through GameState, so a profile that loads partly wrong would still pass. The second boot also relies on whatever the first boot left behind, which makes it fragile. I'm going to check the persistent data directly. PalazzoEntryPoint keeps it in a private instance field, gameDataPersistent. A small reflection helper can pull the PalazzoGameDataPersistent out of the live entry point, which avoids adding a public accessor just for tests.

The new test boots with no save and with "{not json". For each, it asserts acceptedPrivacyPolicy is false, levelGuid is empty, and worldUnlocked has length 5. It then boots with a hand-written JSON save that has acceptedPrivacyPolicy true, one level guid "g" with 3 stars, and a one-entry worldUnlocked. It asserts those values come back and that worldUnlocked is still five long. The short array is deliberate, so the test pins down that loading pads it. The UI side keeps a smaller check, moved into the previous test: a fresh owned boot followed by Play lands on "Privacy". The new test boots with false for the first argument; I still need to confirm what that flag does in Boot.